The compiler reports warnings for locals that are assigned and never read. In this file they come from the profile save routine and the language menu builder. The warnings should go away without changing behaviour, so that real warnings stand out in the build output.

In the profile save routine, `row` is declared as null and then assigned `Instance.dtprofile.NewRow()` on the next line. The null is never read, so I can declare and initialise it in one statement. In the language menu loop, `itemIndex` stores the return value of `languageMenu.DropDownItems.Add(languageItem)` but nothing reads it. I'll call `Add` as a plain statement. Keeping a discard would also work, but other places in the project already drop unused `Add` and `SendCommand` results this way, so I'll do the same here.

Neither edit changes what runs. `NewRow` is still called once at the same point. That is before the bit-rate parse, so the comment about a rejected value stopping the save before the table or file is touched still holds. Items are still added to the menu in the same order, and `Checked` is still set, on the item that meets the condition, before that item is added. A test should confirm that saving a profile still produces the same row and that the language menu lists the same items with the right one checked.